Add a regression test for "Insert Before" on a structure field's context menu in the WinForms tree. Invoking it on a field should put a new field immediately before that field, renumber FieldOrder contiguously from zero, and keep the tree's field nodes in the same order as the model. Ordering bugs in structure definitions are easy to miss by hand, so this behaviour should be pinned.

Only the test file changes, so I treat the "Insert Before" behaviour as existing and the goal as pinning it. The model is a StructureDataType named "Motor" holding "Speed" then "Torque". I build a StructureDataTypeNode under a TreeView on a shown Form and find the FieldNode for "Torque". Then I drive the real context menu: I show the FieldNode's ContextMenuStrip, pick the item whose text is "Insert Before", call PerformClick, and close the menu. Driving the menu tests what the user actually clicks, not a private handler. Showing the host form and the menu is probably needed so the handlers have a live control context. I take "NewField1" as the generated name, but I still need to check the naming code to confirm it.

The test should check three things separately. The names in Motor.Fields must read Speed, NewField1, Torque. FieldOrder must be 0, 1, 2, which catches a stale order left on the shifted "Torque". The FieldNode children must match the model order, so the view does not just append the new node at the end. I insert before the last field, not the first, so that the shift and the renumbering both matter.